The import routine that infers a table from a sheet range and then builds a parameterised INSERT refers to column mapping kinds and database column types by names that do not line up with the vocabulary the rest of the add-in uses for the same ideas. The routine needs to speak that shared vocabulary. The mapping kinds should say what each column actually is: mapped to the sheet, created-by, modified-by, created or modified timestamp, or unused. The column types should use the SQL Server type spellings. Inference, table creation and insert behaviour should otherwise stay as they are.

Today this routine walks each header column and builds an SSColumnMapping for it. Every sheet-derived column starts as MappingTypes.Base and is typed by inference. A date number format (containing "dd/mm/", "mm-dd-yy" or "yyyy-mm-dd") gives DateTime. Otherwise the column is Boolean, Guid or falls back to VarChar with ColumnLength 0. The insert builder then switches on MappingType. Base produces an "@" plus sheet-column-index parameter. Add, Timestamp, AddUpdate and Static produce the audit parameters @VTC_ADDED_COL, @VTC_TIMESTAMP, @SSADD_UPD_USER and @VTC_ADDED_TMSTAMP. None contributes nothing and is also skipped when the separators are placed. The per-row loop only binds columns whose type is Base.

The names are the problem. "Base", "Add", "Static" and "None" say nothing about the role each case plays. In the other files that change alongside this one, the same concepts go by MapToSpreadsheet, CreatedBy, ModifiedBy, CreatedDateTime, ModifiedDateTime and UnusedDBColumn. The column types there are spelled Varchar, Nvarchar, Datetime, Bit, Uniqueidentifier and Varbinary. I want this file to use those names too. The mapping is one to one, read from the audit parameter each case emits. Add is the created-by column. Timestamp is the modified timestamp. AddUpdate is the modified-by user. Static is the created timestamp. Base is a sheet-mapped column. None is an unused database column.

I am renaming each use and keeping the switch and conditions as they are. The alternative would be a translation layer or aliasing the old members, but that would keep two vocabularies alive. For the mapping types the work is mechanical. Every comparison and case label moves together: the switch, the separator check, the FindAll that picks the last non-unused, non-identity column, and the per-row filter. I have to catch all of them. If the separator check keeps comparing against a different member from the FindAll, the column list and parameter list drift out of alignment.

The column types need more care, because they are not only compared. Their text is used too. The insert builder passes objColumn.ColumnType.ToString() to DBUtilities.GetSqlDbTypeFromString. Renaming Boolean to Bit and Guid to Uniqueidentifier therefore changes the string that function receives, and VarChar to Varchar changes its casing. I need to check that GetSqlDbTypeFromString recognises the new spellings, probably case-insensitively, and maps Bit and Uniqueidentifier to the right SqlDbType. The same applies to wherever CreateSQLTable turns the type into DDL text. The length-suffix branch that adds "(MAX)" or an explicit length must still fire for Varchar, Char, Varbinary and Money once the names change. The SQL Server spellings are arguably the better choice here, since the emitted text then matches real type names.

Other code probably still refers to the old member names: enum definitions, serialisation of saved settings, and other switches. Those need a look. Stored workbook settings that persist enum names as strings, not integers, would deserialise differently after a rename. I should confirm how SSColumnMapping is stored before assuming existing documents still load.

A test should take a small range with text, date-formatted, boolean-like, GUID-like and fully empty columns. It should check that the inferred types come out as Varchar, Datetime, Bit and Uniqueidentifier, and that every sheet column is tagged MapToSpreadsheet. It should also check that the generated CREATE TABLE and INSERT text is correct. That means VARCHAR(MAX) where length is 0, audit parameters present only for their mapping kinds, unused columns omitted, and no trailing comma when the last column is unused or the identity column. Finally, it should confirm that one row inserts with correctly typed parameters.